TerrainGenerator has naming clutter that makes the square subdivision and mesh-building code harder to read than it should be. In InitializeASquare, the centre point of the square is held in a variable called toAverage1. That name says nothing about the value's role, even though it is the midpoint every corner is compared against and the shared corner of all four sub-squares. Further down, the normals setup keeps a local that only copies verticyRefrence.Count and a chunkPos value that is never used. The aim is clearer names and no dead locals, with terrain output unchanged.

In InitializeASquare, the square's centre is either averaged from squareCoordinates or taken from the optional inMidpoint. It is stored in toAverage1. That value is then used in two ways. First, each coordinate's x and z are compared against it with strict greater-than and less-than to sort the coordinate into northEast, southEast, northWest or southWest. Second, it is placed as the third vertex of each of the four sub-square lists. So the value is the midpoint, and the name toAverage1 hides that. I will rename it to midpoint at every use and change nothing else. The branch that handles a null inMidpoint, the cast, and the comparison operators all stay exactly as they are. That includes the existing behaviour where a coordinate lying exactly on the midpoint's x or z matches no branch and leaves its corner at the default Vector3. The comment above the loop probably already describes that case, so I leave it alone.

In the mesh-building section, descriptorValue holds only verticyRefrence.Count and is used once, as the normals array length. I will size the array with verticyRefrence.Count directly. chunkPos reads chunk.transform.position, but nothing in the normals loop uses it; every normal is simply set to Vector3.up. I will delete it. Before doing that, I should check that nothing later in the method reads chunkPos or descriptorValue, because deleting a local that is still referenced would break the build.

I considered a wider rename, for example fixing the spelling of verticyRefrence. That name probably reaches into other parts of the file or other files, so I keep this change to purely local names. That way the change cannot affect any caller. The same clean-up happens in other files: a raycast result renamed from ray to hit in Movement, an unused coreThread local in BasicStarter, and a redundant temporary in the singleton helper. None of these alter behaviour.

Since this is a refactor, the test should show that terrain output is identical. The cases worth checking are InitializeASquare with and without an explicit inMidpoint, which should produce the same four sub-squares, in the same vertex order, with the midpoint in third place. A generated mesh should still have as many normals as verticyRefrence has entries, and every normal should be Vector3.up. Beyond that, a clean compile is the main thing to confirm.